Every command type has its own copy of the RemoveArgs filtering, and the copies disagree: the params form scans the removal array once for each argument, while the sequence form first builds a set. I want one shared way of removing arguments that every command uses, including DotNetNuGetTrustSync. Matching, ordering and error behaviour should be identical everywhere, and future fixes should only need to happen in one place.

Right now the params overload of RemoveArgs for DotNetNuGetTrustSync filters it.Args with Where and calls Args.Contains on the string array for every argument. The IEnumerable overload first builds a HashSet from Args and then filters against that set. Both return the same result, but they get there differently, and the same pair of patterns is repeated in DotNetToolRestore, DotNetToolRun, DotNetNew, DotNetPublish, DockerRun and others. I'm moving the filtering into one extension, Without, and calling it from both overloads. That is better than copying the HashSet version into each params overload, because the rule then lives in one place. The null guards on it and on the params Args stay as they are. A null it.Args still counts as an empty list, and wrapping the result in new List forces the filter to run during the call.

Without has to keep the existing rules. Remaining arguments keep their order and their repeats, so [a, b, a, c] with "c" removed gives [a, b, a]. Removing an absent value changes nothing. Repeats among the removal values do not matter. The sequence overload has no explicit guard on Args, so a null sequence must still throw ArgumentNullException from Without, as the DockerRun doc comment now says. Without should also read the removal sequence into a set once, so a lazy sequence is not enumerated once per argument. Tests should pin down all of these cases for both overloads, including that a null current Args gives an empty list rather than null.